The shared utility helpers in Almevan.Shared.Util can only be called as static methods, such as EnumUtil.IsFlagEnabled(options, flag) or EnumUtil.TryParse(text, default). That makes call sites verbose and hard to find. I want the enum parsing and flag helpers to be callable fluently on the value itself, for example options.IsFlagEnabled(flag) and text.TryParse(MyEnum.None). This should match the parsing and formatting helpers elsewhere in the library. Existing static-style calls must keep compiling and behave exactly as before.

Today EnumUtil exposes TryParse<T>(string, T) and its overload with ParseEnumType, plus IsFlagEnabled, SetFlagEnabled and SetFlagDisabled, which work on a generic T constrained to struct. All of them take the subject value as their first parameter, so the change is cheap: I mark that first parameter with this. The bodies stay as they are. TryParse still forwards to its overload with ParseEnumType.Enum, and SetFlagEnabled and SetFlagDisabled still call EnumUtil.IsFlagEnabled<T> explicitly. I am doing the same across FormatUtil, DateUtil and the string-split helper, so the library becomes consistent. The alternative of adding separate wrapper extensions would double the surface for no gain.

C# only allows extension methods in a non-generic static class. FormatUtil and DateUtil need static added to their class declarations. I still need to check that EnumUtil's class declaration is already static, and add it if not. Adding this does not break existing callers, because ordinary static calls still bind. The [MethodImpl(MethodImplOptions.Synchronized)] attributes on TryParse stay in place.

There are side effects to watch. Because the flag helpers are constrained only to struct, they will show up in IntelliSense on every value type, not just enums, so misuse becomes easier to write. A string extension named TryParse could also be ambiguous with other string extensions already imported in some files, and I should check for that. A null string receiver is fine, because TryParse already handles IsNullOrEmpty. Tests should confirm that the extension form and the static form give the same results for parsing, for empty or null input falling back to the default, and for enabling and disabling flags.